On a fresh install, several numeric settings in the default table come up as 1 instead of the fractional values the plugin actually needs. New users get wrong behaviour until they edit the ini file by hand. Those defaults should be corrected so a first run works without tuning. Separately, changing "decimalcharacter" through the live settings handler should no longer overwrite the global decimal character on the spot.

There are two places to touch. The first is the Select Case that re-reads individual ini keys. For "decimalcharacter" it currently sets gDecimalCharacter from hs.GetIniSetting, stripping quotes and defaulting to ".". I want that branch to stop changing gDecimalCharacter at runtime, so the case arm ends up empty and control leaves the Select Case without running the "HTTPPort" arm or its siblings. The value is probably established at startup or elsewhere. I still need to confirm where gDecimalCharacter is actually set, so that the key is not left with no effect at all. The "." default for that key, the last entry in gArrIniDefault, stays as it is.

The second place is xAPModule.gArrIniDefault, which is matched by position to the parallel key-name array. Several consecutive entries that are now "1" should default to "0.8", "0.2" and "0.2". Two later entries that are now "1" should become "0.5" each. Because the two arrays line up by index, I change values in place only. I neither add nor remove any entry, since that would shift every later default onto the wrong key. I will count the positions against the name array before and after to make sure they still line up.

These defaults are strings, and the code that parses them probably uses the configured decimal character or the current culture. I should check that "0.8" parses correctly when the decimal character is not ".". A test should confirm that the two arrays still have equal length. It should also confirm that an ini with no entries gives the new fractional values for those keys, and that the other defaults such as "8014" and "E0E0E0" are unchanged.